When a QlikView document's -prj folder turns out to be empty, the tool logs an error, but the document at its path is left with its data stripped. The untouched original, already saved as a __temp__ copy, should be put back so the file isn't lost or damaged.

Before the data is removed from the document at path, the code copies it to a __temp__.qvw file alongside it. The existing comment says that copy is restored only when the -prj folder has files. In the else branch, where the prj folder is empty, we only call Logger.LogError and then carry on to "Finished with doc". That leaves the stripped .qvw at path and the good original sitting in the __temp__ file. Anyone reopening the document then finds the data gone.

My fix is to restore in that branch: close the doc with doc.CloseDoc() so the file isn't held, delete path, move tempFilePath back to path, and continue to the next document. That skips the normal finishing work, which is what I want for a failed doc. I'm not adding a retry or rethrowing, because the loop should keep going over the other documents. I'll update the comment to describe when the copy gets moved back. Whether the normal path also closes the doc before touching the files still needs a look. A test should run the tool against a document whose -prj folder is empty and check that the file at path matches the original byte for byte and that no __temp__ file is left behind.